An account's balance at a date comes out wrong. Money sent from the account to another one raises Sum, and incoming money lowers it. Deposits and most transaction types are ignored. Holds that are still open or already closed are never counted, because only executed rows are read. The result also disagrees with the participant-wide balance and with the sums stored on the account when a transaction is booked.

The balance should count every done transaction by what its type does to this account. Setting a credit limit should also record the limit on the account itself, not only as a transaction.

Today the balance query reads only rows whose source account belongs to the participant. They must be in the single executed state, `AccountTransactionState.Done`, and dated strictly before dateTime. Beyond that it keeps only canceled-service rows and type 7 rows related to the participant's accounts, plus type 7 rows into a live account of the same participant.

The sign rule is backwards. A row adds its sum only when this account is the source and the destination differs; everything else subtracts. So a withdrawal grows the balance, and an incoming transfer shrinks it. `BlockedSum` relies on hard-coded type IDs (4 up; 7, 8, 14, 21 and 25 down). Deposits never appear at all, because the type filter drops them.

The root cause is that the balance rules are duplicated as numeric IDs and ad hoc sign logic. They sit here, in the participant-wide sum and in the booking code, and they have drifted apart. I could fix the sign and widen the type list in place, but that leaves three copies to drift again.

Instead I'll route the projection through the shared `Account.Effect`, with `Account.Same` deciding which account is "ours". `Effect` classifies by type code: deposits enter `Sum`, debits leave the source and enter the destination, holds raise `BlockedSum` and releases lower it. `AddTransaction`'s `Move` and `GetSumForParticipantAccounts` already use the same function. The stored sums and this recomputation should then agree by construction.

The query can drop the type filter and the `Account.Participant` condition. It keeps rows related to the participant's accounts, or rows into one of the participant's live accounts from elsewhere; this is probably valid now that `AddTransaction` stamps `RelatedTo` on every new row. `Effect` decides what each row means.

Some collaborating code has to change with this. `AccountTransactionState.Done` becomes an array of executed, open and closed, so open and closed holds count and pending or cancelled rows still don't. Every `== Done` comparison must therefore become `.In(Done)`, including the operator query. `AccountTransactionType.CanceledService` goes away, so nothing here may reference it.

The query loads only type ID, sum, account ID and destination ID. `Effect` must read only those fields: it compares `Type.ObjectID` and account IDs via `Same`, which should be fine, but I'll check that no lazy load sneaks in. `Account` also gains an `IsDeleted` property so the flag can be read on the object. Separately, the credit-limit method should set `this.CreditLimit = sum` before booking its transaction, so the account carries the limit.

Edge cases need care. A self-transfer has from equal to to, so the debit branch moves nothing, and neither does a transfer between two accounts both counted as ours. Holds and releases only count when this account is the source. Some types, such as the payment-for-services types, are both a debit and a release, and should lower `Sum` and `BlockedSum` together. The participant query keeps its strict `<` bound while operator rows keep `<=`. A row stamped exactly at dateTime is therefore still excluded on the participant side.

Tests should cover these cases:
- A deposit of 100 followed by a 40 transfer out gives `Sum` 60 and `WithdrawalSum` 40.
- Receiving 40 from another participant's account raises `Sum`.
- A hold left open counts in `BlockedSum`, and its release brings it back to zero.
- A pending or cancelled transaction changes nothing.
- A self-transfer is neutral.
- After booking a sequence through `AddTransaction`, the account's stored `Sum`, `BlockedSum` and `WithdrawalSum` equal this recomputed balance at a later date.
- Setting a credit limit leaves `CreditLimit` equal to the sum.